When the response file for an NCN request is read, the amount is never picked up. cVal is left holding the request type, so the parsed amount comes out as 0 and the amount line is not shown to the operator. The amount from the response should be read and displayed.

The loop reads the response file line by line and matches on the first three characters. For field 000 it stores the text after offset 10 in cVal, then returns false if that text is not "NCN". It picks up field 010 into cRed and field 012 into cNumeroDOC. Nothing ever writes the amount field into cVal, so cVal stays as "NCN". Parsing that probably yields 0, and the amount line is hidden.

The fix is to match field 003 in the same loop and overwrite cVal with its text, using the same Substring(10, ...) pattern as the other fields. I am keeping the 000 assignment as it is. I considered a separate variable for the request type, but reusing cVal keeps the change small, and 003 follows 000 in a well-formed file. If 003 is missing, cVal still holds "NCN", so the amount line stays hidden as it does now. The comment above the 000 check needs updating. A test should feed a NCN response that has a 003 value and check that the displayed amount matches it.